The dragon's shield-bubble reference is exposed as `m_dragonActor` and backed by `_dragonEntity`, yet it holds a `DragonLogic`, not an actor or entity. Readers confuse it with the dragon's entity (`m_dragonEntity`). The names should say what the reference actually is.

`DragonShieldBubbleLogic` keeps a `DragonLogic` in a field called `_dragonEntity` and exposes it through an internal property `m_dragonActor`. Code like `this._dragonEntity.m_dragonEntity.transform` reads as nonsense. In the dragon class, the three places that release the target bubble compare `_targetBubble.m_dragonActor == m_logic`. That comparison is logic against logic, but the name hides this. Behaviour is fine. The only problem is naming, so this is a pure rename to `_dragonLogic` and `m_dragonLogic`.

I'm renaming rather than adding an alias property, so the misleading name is gone and no one keeps using it. Every use has to change together: the shield class itself, the three guards in the dragon's fly-away, recycle and move paths, and the tests that assert on `m_dragonActor`. Other callers may exist elsewhere and still need a search. Because the old name no longer exists, the compiler will flag any I miss. Tests need no new assertions; the existing shield and dragon tests, using the new name, should still pass unchanged.